The terminal block label editor no longer compiles against the current label and font libraries. Its code still uses old enum member names for the font style and the text fit mode, and it reads the object list off a base label type that does not expose it. The editor needs to build again and keep behaving as it does today: regular font, text that shrinks to fit when auto-size is on, and the same default objects.

The terminal block editor sets its FontStyle override to FontInfo.Style.Normal. When EditorState.FontAutoSize is on, the text objects get TextFitMode.Shrink. In AddDefaultObjects it assigns LabelObjects straight from label.ObjectInfos. The shared libraries appear to have renamed these members. The renames seen elsewhere in the same update include MeasureUnits.Inches, WidgetRotation.Rotate180, PaperOrientation.Portrait/Landscape, and ShrinkToFit in QuickLabel. So the likely equivalents here are Style.Regular and TextFitMode.ShrinkToFit. ObjectInfos also seems to sit on DieCutLabel now, not on the Label base.

I'll map each name one-to-one to its new name so behaviour stays the same, rather than rework the editor. For ObjectInfos I'll cast the label to DieCutLabel inside AddDefaultObjects instead of changing the method signature, because the signature is an override. The catch is that the cast throws if a non-die-cut label ever arrives, so it's worth checking that this editor only ever receives DieCutLabel instances. A test should build default objects on a die-cut label and check the count matches NumberOfBlocks. It should also check that FitMode is ShrinkToFit when auto-size is on and None when it is off, and that the font style is Regular.